The scene host and the test classes repeat the same plumbing in several places. The host spells out the same reflection filter twice, once when wiring a component's fields and once when printing them. Each test class carries its own host, component lookup and command-running helpers. Clean this up so each piece lives in one place. Behaviour must stay exactly the same, and new test classes should be cheap to write.

SceneHost walks a component's fields in two places: where it creates a component and fills in placeholders keyed by "Type.field", and where it prints each shown object's fields, text and colour. Both call GetFields with Public, Instance and DeclaredOnly. The filter matters because it keeps to the component's own public fields and skips what it inherits from MonoBehaviour, such as gameObject. If someone later tweaks one call site and not the other, wiring and printing would drift apart without warning. So I'm moving the flags into a single class-level constant and adding a comment that says why DeclaredOnly is there. I prefer a constant to a helper method that returns the fields, because the two call sites reflect over different Types (typeof(T) versus the runtime type of components[0]). A shared BindingFlags value is the smallest thing they truly have in common.

On the test side, BattleScreenTests defines a host, a Get<T> that casts components[0], and Run, while LevelUpTests defines a host and Run. LevelUpTests also has a Button helper that only exists for the cast. I'll pull host, Get<T> and Run into a protected base class and have both test classes inherit from it. LevelUpTests then uses Get<LongPressController> instead of Button, and its constructor uses Get for the panel. Each test still gets a fresh host because xUnit builds a new instance per test. There is no behaviour change to test, so the existing tests passing unchanged is the check.